The player's ground and ray checks sometimes pick the wrong contact point. When the first valid hit is farther away than whatever `point` held before, it is ignored. The nearest real hit should always be used, so grounding and collision response stay correct.

In both loops of PlayerMove, each non-trigger hit is compared against `point` by distance from `thisTransform.position`. It replaces `point` only when it is closer. The flags `g` and `r` record whether any valid hit has been found. They are not used in the comparison, so the first real hit is measured against whatever `point` held before the loop. That may be a default or a leftover value, possibly even the player's own position. Then a genuine hit can be rejected, or `point` stays stale while `r` still becomes true. The contact data is then inconsistent.

The fix is to accept the first valid hit unconditionally by checking `!g` or `!r`, and to keep the closest-distance comparison for later hits. I prefer this over resetting `point` to some huge sentinel. The flags already mean "have a hit," so no magic value is needed. In the first loop, `ch` is updated in the same branch, so it stays matched with `point`. A test should cast rays where the only hit lies farther than the initial `point` and confirm that it is picked. It should also check that with several hits the closest one wins.